The account selection dialog used for Replace still calls its account-name check, its quoting helper and the "input already given" flag through DomainTreeHelpers, while sibling forms and data-loading code are being moved to the same helpers on mGlob. The flag this form clears on close and the check it runs on typed names should be the same ones the rest of the application reads and uses. Otherwise the dialog can leave shared state stale or validate accounts differently from the other account pickers.

Right now frmAccountSelectionforReplace goes through DomainTreeHelpers in three places. FormClosed sets DomainTreeHelpers.IsInputAlreadyGiven to False. The add-account path calls DomainTreeHelpers.IsValidAccountName for anything other than "Everyone". The duplicate warning wraps the name with DomainTreeHelpers.Quotes. The revoke-permission wizard, the power search wizard and the database enumeration code are moving the same calls to mGlob. If this form alone keeps the old owner, it probably resets a flag that nobody else reads any more, so the next caller could still see stale shared state.

I only retarget these three calls to mGlob and leave the control flow untouched. Only a name other than "Everyone" goes through IsValidAccountName. "Everyone" is accepted in any case. Empty or blank input still leaves objUserDuplicate False and leads to the format warning. FormClosed still runs on every close path, whether Replace, Cancel or the title bar. I considered a wrapper that writes the flag in both places, but that would keep two sources of truth. I still need to confirm that mGlob exposes IsInputAlreadyGiven, IsValidAccountName and Quotes with the same signatures and behaviour. The other files keep referring to DomainTreeHelpers.CursorType and LockType, so those enums stay where they are.

A test should open the dialog and then close it by Cancel and by the title bar. In both cases mGlob.IsInputAlreadyGiven should read False afterwards. It should also check that a badly formatted name gives the Domain\Account format warning. Adding a name that is already in the list should give the "already exists" message with the name in quotes. "Everyone" in mixed case should be added without the format check.